The animation sync script has leftover clutter. One line ends in a stray double semicolon, and the walk branch computes a clamped speed ratio that is never used. This is part of a wider code-quality sweep. The clutter should go without changing how animations are chosen or played.

In Update, the velocity is computed as the difference between m_PrePos and the parent transform's position, divided by Time.deltaTime. That statement has an empty extra semicolon after it. It compiles, but it reads like a typo. In the else branch, a local `ratio` is computed from the same displacement, clamped between 0 and 5.0f, and then dropped, because playAnim(m_AnimWalk) is called without it. The ratio probably once fed animation speed, but nothing reads it now, so removing it is behaviour-neutral.

I could wire the ratio into the walk animation's speed. That would change visible behaviour, though, and this task is cleanup only, so I delete it instead. The other cleanup files in the sweep are renames, inlined or removed locals, a stray semicolon and redundant casts, with no logic changes, and this one should match. A test, or a quick play-mode check, only needs to confirm that the same idle and walk choice still happens for the same movement.